Saving progress has two problems. Two save requests in quick succession can each start a save thread. If writing the save file fails, saving stays blocked, so later progress changes are never saved. I want at most one save running at a time, and a failed write must not stop later saves.

Right now `Save` returns early if `saving` is set or it is a trial session. Otherwise it creates a `ManagedThread` and queues `SaveCallback`. The callback sets `saving = true` only once it runs on the worker, so a second `Save` call before then passes the check and starts another thread. That also overwrites the `thread` field. Next, the callback spins until game time has advanced by one second, then calls `Maximinus.Storage.Save`. Only after a successful write does it clear `saving` and call `thread.Kill()`. The empty catch swallows any exception from the write, so after a failure `saving` stays true, the thread is never killed, and every later `Save` returns early.

I will set `saving` in `Save` itself, right before the thread is created. The cleanup, killing the thread and clearing the flag, goes in a `finally` block. I could instead repeat the reset inside the catch. But `finally` covers success and failure in one place, and it keeps the empty catch from hiding a stuck flag.

A test should force the write to fail, for example by replacing the save file with a directory of the same name. It should call `Save`, wait until `saving` goes false, remove the directory, and then check that the next progress change is written.